The lookup that finds which part owns a given segment uses confusing local names. The list of parts is called secParents, loop items are called cp and rel, and cp is reused for a segment in a nested pattern match. Readers misread what each variable holds. Names should describe their contents, and behaviour must not change.

Today the method takes the result of getPartList and normalises it into one list, because the result can be an array or a single part. That list is called secParents, which suggests parent sections rather than parts. The array loop variable is cp, and the outer loop variable is rel. Inside, each entry is cast to SxEntPart and skipped if the cast fails. Then its segments are scanned with a pattern match that again binds a variable named cp, this time as an SxEntSeg compared against targetSeg.ID. Having cp mean a part in one place and a segment in another is the real hazard. Someone editing later could easily confuse the two.

I'm renaming the list to parts, both loop items to item, and the segment binding to seg. I'm not restructuring the method or dropping the dynamic list, because this should stay a pure rename. The array-or-single-part handling, the skip for entries that are not SxEntPart, and the ID comparison stay exactly as they are. The names are all local, so nothing outside the method needs updating. Existing behaviour tests, if there are any, should still pass: an array result, a single-part result, and a segment matched by ID through a different wrapper object.